The catalog browser tests fire the search by reaching into the form's private timer handler through reflection. They skip the path a user actually takes, where typing starts the form's timer and its tick runs the search. The tests should drive the search the way a user does, so that the timer wiring is exercised too.

Today the Search helper in CatalogBrowserTests checks the radio button, sets match case and writes the criteria into tbSearchCriteria. It then looks up Timer2_Tick by name with NonPublic and Instance binding flags and invokes it directly with f.Timer2. That hides any fault in how typing starts Timer2 or how the tick ends. It also breaks quietly if the handler is renamed. I would rather let the form's own Timer2 fire and wait for it. Pumping messages until Timer2.Enabled is false says the tick has run. This probably relies on the tick disabling the timer, which I still need to confirm. If it never turns off, the Pump wait has to give up rather than hang.

The same reflection trick sits in CreateBookTests on cmdCreateBook_Click. There I pump until _cmdCreateBook_0 becomes enabled and then call PerformClick, reusing the same Pump helper. Pump must therefore be shared and reachable from that class. The existing theories should still return the same search results through this real path.